Syncing from the main form should update only the signed-in user's row in the local users table and leave other stored users alone. A successful sync should also finish without popping up any message boxes.

Today the sync test calls new MainForm().Sinhronizuj() directly. It then checks that GetKorisnik returns a single user, "marko". Because the local table only ever holds that one row in this test, it cannot tell a targeted update apart from a sync that probably clears the users table and rewrites it with the signed-in user. Losing other stored users that way is the problem I want to catch. The test also never looks at whether the sync raises dialogs, so a warning shown midway through a successful run would go unnoticed.

I'll seed a second user, "ana" with User_id 2, through CollectionObject.InsertKorisnici before syncing. Afterwards I'll assert that the names come back as "marko" then "ana", which pins both survival and order. I'll run Sinhronizuj through Okruzenje.ZatvoriPoruke and assert the result is empty, so any message box shown during sync fails the test. The checks on messages, archive flags and LastSync stay as they are. The sync code itself probably needs to update by user id instead of replacing the table. It also likely needs DataObject's new transaction support so a half-finished sync rolls back. That still needs a look.